The single-control-number lookup in GetControlNumberRecord refers to a ControlNumber field of the TollTicketControlNumbersStatus view that is being dropped in favour of Control_Number. The lookup should key its filter on the view's real column, so that fetching one record from the control numbers table keeps working.

GetControlNumberRecord builds a GeneralCommandBase for "TollTicketControlNumbers.LIST.ListOfControlNumbersOfVariousTypes". It puts the requested number into ModelState.HashTable under the key schControlNumberStatus.Fn(Fields.ControlNumber). The list code checks HashTable.Contains for that same Fn key and turns it into an equality search, so the key has to match on both sides. The schema enum for the view is losing its ControlNumber entry, and Control_Number is already the name used elsewhere, for example in the TCO view. Left alone, this line stops compiling. Keeping a second alias in the enum would only preserve the mismatch, so I'm moving to Control_Number everywhere.

The list handler's Contains check, its search item and its ORDER BY need the same rename, or the list handler stops compiling as well. A test should request one known control number and confirm that exactly that row comes back.